When the histogram editor draws its chart, the picture should appear in the editor's chart pane, beside the option pages, with nothing on top of it. Right now nothing in the tests checks that PictureBox52 is actually visible at its place on screen once LoadPictureBox has loaded the chart file's image. If the chart ended up covered by the options or another pane, users would not see the result of their settings. We want a test that keeps it visible.

The editor's Load puts the chart file's image into PictureBox52 through LoadPictureBox. The other chart dialog tests already reach hidden members with CallHidden. I want to confirm that, in the laid-out editor, the chart is the topmost control at the centre of its own area. A check on Visible or the control's parent would not catch a sibling or split panel sitting over it, so I'll test by hit-testing. I take the screen point at the middle of PictureBox52 and walk down from the host with GetChildAtPoint, each time going to the child at that point until there is none, and expect to end on PictureBox52. Showing the whole editor is a problem because its Load leaves a drawing surface that Mono's finalizer fails on. So I'll move MainSplitter into a plain host form of the same client size and show that. This keeps the real layout without running Load.

LoadPictureBox reads ChartData.SPL.MetaFileName. I'll write a small 40×30 PNG to the temp folder and point the editor at it. AppGlobals.SeriesCount is global state, so I'll set it to 0 for the test and put the saved value back in a Finally block. That way other tests aren't affected. Disposing the editor and host through Using cleans up the moved splitter. Whether the layout itself also needs changing to make this pass is still something I need to check by running it.